In the scene-building code, two local variables have cryptic one- or two-letter names. One is the `SceneLevelObject` component fetched from a freshly created scene object. The other is the next direction of an arrow level object, which drives the placement and rotation branches. The names make these spots harder to read and review than the code around them. I want them to have descriptive names that match the types and getters they come from, with no change to behaviour, so the next person working on object placement or arrow animation can follow the code without working out what `n` or `nd` mean.

Right now the object-instantiation path calls `sceneObject.GetComponent<SceneLevelObject>()`, stores the result in `n`, and immediately calls `setLevelObject(levelObject)` on it. In the arrow update routine, `levelObjectArrow.getNextDirection()` goes into `nd`. That value is then compared against `EDirection.UP`, `RIGHT`, `DOWN` and `LEFT`. Each branch positions the child relative to `pos` with `delta` and `zPos`, picks a `Quaternion.Euler` rotation, and either applies it on load or resets the `ObjectAnimatorRotateOnce` with a rotation step of 4 or -4 depending on `clockwise`. Nothing is broken. The problem is purely that the short names hide meaning, especially `nd`, which is read four times in a long if/else chain.

I'll rename `n` to `sceneLevelObject` and `nd` to `nextDirection`. These mirror the component type and the getter name, so the origin of each value is obvious. I'm not considering anything bigger here, such as turning the direction chain into a switch or a lookup table of positions and rotations. That would be a behavioural refactor with its own risk, and it goes beyond the readability goal.

Both variables are locals, so the rename stays within their method bodies. I need to update every use, which means all four direction comparisons and the `setLevelObject` call. I also need to check that the new names don't shadow or clash with any field, parameter or other local in the enclosing scopes. `sceneLevelObject` and `nextDirection` are plausible names for members elsewhere in this class, so that check is worth doing before compiling. The `sceneObject.localScale = scale` line that follows, and the `else` branch that builds inventory boxes, stay as they are.

Since behaviour should be identical, a test only needs to pin down that it is. A freshly placed scene object should still get its level object set. Arrow children should still end up at the same offset positions with the same Euler rotations for each of the four directions, both on load and through the rotate-once animator. A clean compile plus a quick visual check of arrow rotation in a level should be enough.